Runtime settings can only be changed at the global scope today. There is no way to open an updater for a user's own scope, even though snapshots already merge per-scope values. Components that depend on settings also have no way to learn that the global settings changed: a new read-only source or a newly configured run-time source goes unnoticed until they poll again. We want per-user settings to be editable, and we want interested code to be told when the global settings change. Snapshots should also say whether a run-time source is configured, so callers know whether edits can be kept.

Right now GlobalAppSettings keeps an immutable list of read-only sources, an optional ISettingsSourceUpdater, and an AsyncLock that serialises updaters. GetUpdaterForGlobalScopeAsync first checks that a source updater exists. It then takes the lock and always builds a GlobalAppSettingsUpdater with SettingsScope.Global as the target and [SettingsScope.Global] as the scopes. CreateSnapshot already walks a scopes array and lets a pending change override one scope's stored settings. So the reading side understands scopes, but the writing side is fixed to global. Nothing records that settings changed. AddReadOnlySource and SetSourceUpdater are one-liners that just mutate state.

For per-scope editing, I want one core method that takes a SettingsScope[] and keeps everything else the same: the missing-updater check, the lock, the updater construction. The target scope becomes the last element, meaning the narrowest one, and it falls back to SettingsScope.Global when the array is empty. The existing global method becomes a thin call with SettingsScopes.Global. A parameterless overload uses ScopesAccessor?.Scopes and falls back to SettingsScopes.Global, so callers inside a request get the signed-in user's scope without building arrays. I considered a separate lock per scope, since the shared code now has a keyed async lock. I'm staying with the single _updateLock because a global edit changes what every user-scope snapshot merges. Serialising everything is simpler and keeps pending snapshots consistent.

For change notification, I'm adding an immutable list of Action<IGlobalAppSettingsSnapshot> subscribers. Subscribe adds to it through ImmutableInterlocked and returns a Helpers.Disposable that removes that same delegate. NotifySubscribers takes a single global-scope snapshot and hands it to each subscriber. It iterates over the list it reads from the field, which is immutable, so a subscriber that unsubscribes during the callback does not break the loop. I call it from AddReadOnlySource and SetSourceUpdater. I make it internal rather than private so the updater can probably call it after a commit. That still needs checking and wiring in GlobalAppSettingsUpdater. Per-user scope changes also go through NotifySubscribers, which always builds a global snapshot. Subscribers should treat the call as "something changed" and not assume which scope it was.

There are a few edge cases. If the same delegate is subscribed twice, ImmutableList.Remove drops only one instance, so each disposal removes one registration, which seems right. An exception thrown by a subscriber propagates out of AddReadOnlySource or SetSourceUpdater and skips the remaining subscribers. I'm accepting that for now rather than swallowing errors. _sourceUpdater is set with a plain write before notifying. Since notification reads it on the same thread, subscribers see the new state.

GlobalAppSettingsSnapshot gets a second constructor argument saying whether a source updater exists. CreateSnapshot passes sourceUpdater != null. The snapshot type and any other constructors of it have to follow, and UI code can then hide edit controls when nothing keeps the changes.

Tests should cover several things. An updater from the parameterless overload, with the accessor giving [Global, user], targets the user scope, and its commit shows up only in that user's snapshot. With no accessor, it targets global. An empty scopes array falls back to global. Subscribers fire on AddReadOnlySource and SetSourceUpdater and stop firing after disposal. Snapshots report false before SetSourceUpdater and true after. The missing-updater InvalidOperationException is still thrown for every overload.